The sign-in screen's wealth labels are hard to maintain. The code that fills in the current and next wealth level uses names with a stray "1" suffix that suggests a second set of values which does not exist. It also decides whether the player is at the top level by comparing against a bare number 9. If the wealth table's top level ever moves, the screen could look past the end of the table. I want this readable and tied to the wealth data's own notion of the top level, with the screen behaving exactly as it does today.

Right now the view reads the player's level from WealthManager.GetWealthLevel() into level1Index. It looks up the multiplier and name in WealthLevelData.datas into wealthNumber1 and wealthName1, and formats labWealth with them. If labWealthNext exists and level1Index is 9 or more, it hides the next label and moves labWealth into its spot. Otherwise it increments the index, reads the following entry, and formats labWealthNext. The 9 is the only thing stopping datas[level1Index + 1] from going out of range, and nothing at the call site says why 9.

I will rename these to levelIndex, wealthNumber and wealthName, since the "1" distinguishes nothing. I will also replace 9 with WealthLevelData.LEVEL_10, a named level on the data class. The condition stays >=, so anything at or above the top is still treated as maxed. One caveat: that constant has to equal 9, probably as the zero-based index of the tenth level. Otherwise the behaviour changes and the guard no longer lines up with the table. I prefer this over deriving the limit from datas' length, because the same pass gives names to other magic numbers too. SignInController now uses DailyInfoData.DAY_7, and ShopInfoManager uses ShopInfoData._ID_MAX, so naming the level keeps the code consistent.

No other logic in the method changes. A test should fix the boundary. At the top level, the next label is hidden and labWealth takes its position. One level below, the next label's text is set to the following level's name and multiplier with no index error.